Saving a B-type card header fails because the insert into Belrator_BillIndex_CardHead names the wrong column for the B-type ID. Deleting bills by a comma-separated list of numbers also puts that list straight into the delete statement. Card headers should save correctly, and the delete should only ever act on a clean list of whole-number IDs. Anything else should be refused, not sent to the database.

In BtypecardAdd, the column list names BTypeID_, the same name as the model property. The card-head table probably calls that column BTypeID, so the insert fails. I'll rename only that column in the list. The value still comes from model.BTypeID_, and ETypeID_ and the other columns stay as they are, since only this one is wrong. I still need to check the table schema to confirm BTypeID is the real column name and that ETypeID_ is right.

In the delete method, Numlist is placed as-is inside "where Num in (...)", so whatever the caller sends becomes part of the SQL. Escaping it, as SqlText does for strings, doesn't fit an IN list of integers. Instead I'll split on commas, trim each piece, parse it with int.Parse, and join the parsed values again. This normalizes input like "1, 2,3", and any entry that isn't an integer throws a FormatException before the query runs. A null list becomes an empty string, and an empty string also throws on parse rather than producing an empty IN clause. Callers may need a look to see how they handle that exception. Tests should check that the insert targets BTypeID, that spaced lists are normalized, and that a non-numeric or empty list throws and deletes nothing.